When auto-destroy is turned off, the level countdown timer keeps raising its "countdown finished" notification every frame for as long as the countdown sits at or below zero. Listeners should be told exactly once each time a countdown runs out, including after the countdown is restarted or resumed.

In the update path, the else branch checks `timer.countdown <= 0f` and calls `OnCountdownFinished()` whenever that holds. With `autoDestroy` on, the object is destroyed right away, so the event effectively fires once. With it off, nothing stops the check from passing again on the next frame. Every subscriber to `CountdownFinishedEvent` gets spammed, and behavior such as revive prompts probably repeats.

I'll add a private `countdownFinished` flag. The check will also require that the flag is not yet set, and it sets the flag before raising the event. A per-countdown latch fits better than unsubscribing listeners or clamping the timer, because it leaves the timer's own state alone. The flag must be cleared in `StartCountdown` and `ResumeCountdown`, so that a fresh or resumed countdown can finish again. Tests should pin down three things: the event fires exactly once over several frames at zero with `autoDestroy` false, it fires again after a restart, and the `autoDestroy` path still destroys the object.